Call sites that pick a spatial relationship for location-based selection use names this enum lacks: Intersect, INTERSECT, BeContain, BeContains, BeWholeContain, BeWholeContains, CrossWithoutOverlap, Touches, Equals and NotTouchIncludeNoIntersect. So that code does not build. The enum should accept these spellings, and each should resolve to the right geoprocessing keyword, matching its existing counterpart (for example, Intersect behaves as InterSect). "Not touching, including not intersecting" is needed too, even though it is not a native geoprocessing relationship.

The relationship enum ends at Touch = 65536, and every member sits on its own power of two. Callers, and the keyword lookup that reads Display.Name, only know the existing members. The missing names are mostly other spellings of relationships that already exist, so I'll add them as aliases. Each alias carries the same Display name as its counterpart: INTERSECT, WITHIN, COMPLETELY_WITHIN, BOUNDARY_TOUCHES, ARE_IDENTICAL_TO. CrossWithoutOverlap maps to CROSSED_BY_THE_OUTLINE_OF.

Some enums here alias by reusing the original value, as the workspace-type enum does with PGDB. I'll give each alias its own next power of two instead, from 131072 up to 67108864. The display-name helper resolves a value through value.ToString() and GetField. If two members shared a value, ToString could return either name, and the alias's own Display attribute would no longer be guaranteed. Distinct values keep that lookup exact and keep the bit pattern intact in case anything combines these as flags.

Two members need extra care. NotTouchIncludeNoIntersect is not a geoprocessing keyword. Its Display name is only an identifier, and the caller probably has to run a touch selection and invert it; that handling still needs a look. A member named Equals may raise a hiding warning against Object.Equals, so I'll check the build output. Tests should check that GetDisplayName returns the expected keyword for each new member, that all values are distinct, and that existing members keep their keywords.